The menu test that walks from level selection into vehicle selection also browses to another vehicle and presses more vehicle buttons before playing. That mixes vehicle browsing into a check that should only be about level loading. The test should instead confirm what a fresh player sees: the free starter vehicle, with no buy option, and a single play press that loads the last level picked.

Right now the test presses carSelectionOptions 3 before Escape, so when the vehicle screen comes back after picking level 6 it expects Vehicle1, "Dock Hauler", "26 km/h" and a price of "20000". It then presses carSelectionOptions 2 and then 1 before checking that Level6 exists. The level part is what this test is for: LoadLevel should be 6, and the comment says one background load serves every pick, so play goes to the last level picked. The vehicle browsing ties that check to the order of the vehicle list and to what the other buttons do, and it never looks at the starting state a player actually lands in.

I'll drop the browse click and the extra option-2 click. The assertions will then pin the default state instead: Vehicle0 shown, buyButton hidden because the vehicle is already owned, and the texts "Yard Lifter", "20 km/h" and "0". One carSelectionOptions 1 press and a short wait should still leave Level6 in the scene. The LoadLevel value and the Level6 check stay as they are, so the background-load behaviour stays covered. Browsing to other vehicles and buying them probably needs its own test, and I still need to check whether one already exists. I am also tidying the FullMap orientation check in GameplayTests to compare transform.forward with (1, 0, 0) directly, which checks the same thing and reads more clearly.